The CSV export method `WriteCsv` names its delimiter parameter `fieldDelimeter`, which is misspelled. The name shows up in IntelliSense and to anyone reading the code, and it looks sloppy. The parameter should be spelled correctly as `fieldDelimiter`, and the export should behave exactly as it does today.

`WriteCsv` writes a quoted "Time" header. Before each track's quoted title it writes the delimiter, and it does the same before each track's value on every history row, formatting numbers with `useCulture`. The delimiter parameter is spelled `fieldDelimeter`, a typo. Renaming it touches only the signature and the two places in the body that write it, and nothing about the output changes.

The method is public, so I check call sites. Positional callers are unaffected. Any caller that passes the argument by name, as `fieldDelimeter:`, would stop compiling, so I still need to search the project for named-argument uses. None are expected, since no other code changes alongside this. No new test is needed beyond checking that existing CSV export output is unchanged and that the project still builds.